The recipe and ingredient UI tests each carry their own private copies of the same helpers. These include finding a toolbar item by its designer name, walking all controls, formatting a number in the station's culture, sending input through xdotool, and running SQL on the test database. The copies drift apart and new test classes would need yet more copies. The helpers should live once and be shared by every test class.

Today RecipeTests and IngredientTests both define private ToolItem, AllControls, Number, Xdotool and Sql. They are word for word the same, apart from a doc comment that calls ToolItem a "toolbar item" in one and a "toolbar button or label" in the other. The sites suite data has its own Execute helper for the same kind of SQL. Session already holds shared form helpers such as Find and Pump, so the UI helpers belong there as public statics. SQL belongs on TestDatabase next to ConnectionString and Seed.

Both test classes then need `using static Tests.Session`, and they already have `using static Tests.TestDatabase`. Their private copies go. Callers like Count keep calling Sql unqualified. The sites suite calls TestDatabase.Sql where it used Execute, and whether Execute is then still used should be checked. In Session I qualify CultureInfo and Process fully, so no new usings are needed there. Nothing new to test: the existing recipe, ingredient and sites tests should still build and pass.